The audio spectrum bars (and the music level worked out from them) drop to zero between loopback capture packets while music is playing. Loopback capture only hands over samples every so often, so a reader that polls faster than that often sees "no new sound" and gets all-zero bars. Synced lighting then flickers instead of following the music. The bars should keep showing the latest sound while audio is still arriving. They should fall to zero only after the PC has really gone quiet for a short while, not just because the next packet has not come yet.

Today `Alririo_Get_Audio_Spectrum_Bars` passes `this` as a context into `Get_Spectrum_Bars`, which calls `provider.GetFftData(fft, context)` and returns all-zero bars when that call returns false. That relies on the provider answering "false" when no samples were added since that context last asked. The idea was that loopback capture delivers nothing while the PC plays nothing, so "no new data since my last read" would mean silence.

That reasoning breaks when the reader polls faster than capture delivers. While sound plays, packets arrive about every 50 ms. Any read that falls between two packets finds nothing new and gets zeros, even though music is playing. So per-read newness is the wrong signal. What actually marks silence is a long stretch with no packets. I will record `Environment.TickCount` in the `DataAvailable` handler whenever `BytesRecorded` is positive. The getter will then pass the elapsed milliseconds into `Get_Spectrum_Bars`, which zeroes the bars only when that gap exceeds a threshold. Otherwise it reads the FFT with the context-free `GetFftData(fft)`; the provider probably offers that overload, but it is worth a check. I am setting the threshold at 200 ms, twice the 100 ms capture buffer, so a single late packet does not blank the bars. Making it an internal constant lets tests refer to it.

Edge cases come next. I compute the elapsed time as an unchecked `TickCount - Last_Samples_Tick` so it stays correct across TickCount wraparound. Before any samples arrive, `Last_Samples_Tick` is 0, so the gap is normally large and the bars read as zero, which is the wanted result. Empty packets must not refresh the tick, or a capture that keeps firing with no bytes would never count as silent. The field is a plain int written on the capture thread and read elsewhere. An int write is atomic, and a slightly stale read only shifts the timing by one poll, which is acceptable here.

Moving from an object context to an int changes the signature of `Get_Spectrum_Bars`. The tests that pass `this` need to pass an elapsed time instead, and any other callers probably need a look too. Passing the time in, rather than reading the clock inside, keeps the function deterministic and testable without real timing.

The tests should pin down three things. A loud sine gives a music level near full at 0 ms since the last samples. A second read at 40 ms, before the next packet would arrive, still gives full level; that is exactly the flicker case. A read at `SILENCE_MS + 50` gives zero. The existing frequency-placement tests only need the new argument, set to 0.